The arc construction and bounce code is hard to read and carries dead weight. Locals in ArcConstructor have names that say nothing about what they hold: the preserved height gap, the two snapped grid positions compared when looking for a landing pad, and the quadratic curve's control point. Some values are computed and never used, here and in the bounce handling of ArcDriver. I want this cleaned up so the intent of each step is clear from its name and unused computations are gone. Arcs, snapping and pig trajectories must behave exactly as they do now.

ArcConstructor has three jobs. It drops ArcStart onto the ground with a downward raycast and lifts ArcMid by the same height it had above start. It snaps ArcEnd onto a pad in EndSearchList when the two round to the same 15-unit x-z cell. It builds the quadratic curve through start, mid and end, both for the LineRenderer points and in GetTrajectoryPosition. The math is fine. The names are what get in the way. The height gap is called HeightNey, the two snapped cells are Variable1 and Variable2, and the Bezier control point is TakeOut in two places. None of these tell a reader what the value is, and the comments already explain the idea, so the code and the comments don't match up.

I'll rename these to what they hold. HeightNey becomes HeightDifference. Variable1 and Variable2 become EndCell and PadCell, which makes the equality test read as "the end lands in the pad's cell". TakeOut becomes ControlPoint in both the curve loop and GetTrajectoryPosition, which matches the comment about the 2·Mid − (Start+End)/2 control point. The expressions stay character-for-character identical, so the curve still passes through Mid at 0.5 and still runs past End for Progress above 1.

There are also values nobody reads. In the midpoint step a Vector3 NewPosition is built and then ignored, because the code goes on to compute NewXPosition, NewZPosition and NewYPosition from the same terms. In GetTrajectoryPosition, CurrentT copies Progress and is never used, since the return uses Progress directly. Both can go. I considered keeping NewPosition and dropping the three floats instead, but those floats are probably what the following lines consume. Removing the unused vector is the smaller change and can't alter behaviour. Before deleting, I still need to confirm nothing further down in that method refers to NewPosition.

ArcDriver has the same kind of leftovers in its collision handling. The first bounce branch builds a Normalized vector from the flipped contact normal and never uses it. The second builds a Normal and a NewDirection from PreviousArc's start-to-end direction, normalises it and zeroes any component whose absolute value isn't 1, and then the code places child 1 five units above child 0 regardless. Those are pure computations, with no assignments to transforms or fields, so dropping them leaves the arcs the same. They only mislead a reader into thinking the bounce direction depends on the wall normal.

Edge cases are limited because nothing computed changes. If the raycast misses, start still stays put and mid keeps its offset from that unchanged start. The pad search still takes the last matching pad in EndSearchList, since Change is overwritten on every match. Rounding of negative coordinates through Mathf.Round is untouched. These are local renames, so no other script, inspector field or serialized data is affected. The public members keep their names and signatures.

A test should pin behaviour, not names. GetTrajectoryPosition at Progress 0, 0.5 and 1 must return Start, Mid and End. With start and end at y 0 and mid at y 5, the control point implies a peak of 5 at the midpoint. The end-snapping case should show an end within the same 15-unit cell as a pad moving to that pad's position. A bounce should still produce an arc whose mid sits five units above the contact point.